The assessment tests and the battle tests overlap. One battle test fights a battle out to a victory and checks that the assessment opens with a single "勝利" message. A separate assessment test reaches a won battle through the `Fight` helper and then checks losses, reparations, budget and the save. The assessment test should instead come from a battle really fought to the end, and it should cover the victory checks itself, so one test walks the whole path from sortie to hub. The loot cards should also be closed the way a player closes them, by clicking the card background.

Today `AWonBattleShowsBothSidesLossesAndCreditsAndClaimsReparations` gets its won battle from `Fight(False, …)` and reads `GC.A_Yosan` inside its callback. It then asserts `VicFlg = 0`, that some message contains "勝利", that the reparations message was posted, and that the budget rose and was saved to CoD.dat. Separately, `BattleTests` has `AFoughtOutBattleEndsOnceInTheAssessmentAsAVictory`. That test uses the private `FightOut` and `EnemyNear` helpers: the enemy fleets are placed at 8300, the flagship unit is cut to 3 ships, the fastest speed is chosen, and the test pumps until the assessment shows. These two tests check the same end of a battle from two sides, and only the battle one proves that the victory is reported exactly once.

I am folding them into one assessment test and dropping the battle-side test and its `FightOut` helper. The assessment test starts with `NewGame()`, then uses `EnemyNear(8300)` and sets the enemy's `D_Ships(0)` to 3. `EnemyNear` therefore has to move out of `BattleTests` into shared test code; where it lands still needs a look. The test then clicks `buSyutugeki` and waits for `bTimer`. I record `yosan` only after the battle is running, so it measures the budget after the sortie has been paid for. Then it presses `buSp0`.

The wait condition needs care. `Forms.f_39Assesse2.Visible` may not be the instance that is actually shown, and the form may become visible before it is ready. So I look for any open `f_39Assesse2` whose `buNext` is visible, and give it 90 seconds. After that I assert that the battle form is gone or hidden and that no `f_22MMap` is open. The loose "contains 勝利" check becomes `Assert.Single`, so a victory reported twice fails the test.

For the loot cards (`f_49Kakutoku2`), I switch from `Click(f.buClose)` to `Mouse(f.iBG, "Up", 5, 5)`. This matches what the answerer in `Player` does when `f_49EnFlg` is 2 or 4, so both tests close the cards through the background click a player would use.